In the product setup page's photo upload handler, the "~/Product/" path and the file name are joined separately in three places: for saving the file, for the session value and for the image URL. The handler should build this path once, so the three can't drift apart and later edits stay simple.

Right now the upload handler takes the posted file's name with Path.GetFileName. It then concatenates "~/Product/" with that name three times. One copy goes to Server.MapPath plus the name for SaveAs, one goes into Session["ImagePath"] and one into Imageprd.ImageUrl. If someone changes the folder in one place and misses another, the saved file and the stored path stop matching. I'll build the virtual path once into a local and use it for all three. I'll map the whole virtual path with Server.MapPath instead of mapping the folder and appending the name. That should resolve to the same physical file.

The customer page's photo helper has the same repetition. There I'm pulling the mapped folder into a local used by both Directory.CreateDirectory and SaveAs. Its returned virtual path stays a literal concatenation. Behaviour shouldn't change, so a check should confirm that the file lands in the Product folder and that the session value matches the image URL.